In the options screen, picking the same letter in both key boxes should be refused, and the box just changed should go back to the letter stored in the user's settings. Instead it often falls back to a fixed default letter, so the user's saved choice is silently replaced and then saved on Apply. With saved letters "a" and "b", choosing the clashing letter in the first box should leave it at "a", and after Apply the settings should still hold "a" and "b".

When firstKeyComboBox is set to a non-first entry whose text equals secondKeyComboBox's, the handler looks up the earlier value under that box's settings key with TryGetValue. It first uses a fixed default letter, switches to another fixed letter if the other box already holds the default, and otherwise uses the first character of the stored value when there is one. It then writes that back and returns. The second box's handler works the same way with its own key. The lookup goes to oneKeySettings, but these two keys probably live in the main settings dictionary that is loaded from the saved file. So previous comes back null, and the box gets the fixed default instead of the user's letter.

The fix is to do the lookup against settings in both handlers. The rest of the fallback logic is correct and stays as it is. I also want to change previous.Remove(1) to previous.Substring(0, 1). Both give the first character of a string longer than one character, but on .NET Framework Remove(1) throws on a one-character string such as a stored letter, so the length guard alone does not prevent a failure. Substring(0, 1) also returns the first letter of a one-character string without throwing. Before merging I should check whether anything else reads or writes these two keys in oneKeySettings. If something does, it is probably the same mistake.

The test should save first and second letters "a" and "b" through the settings file and open the window. It should check that the first box shows "a", select the entry that clashes, and check that the box still reads "a". After Apply, the saved file must still contain "a" and "b" under the two keys. That covers both the restore and the fact that nothing wrong gets saved.